When the picker/scroller control is resized after it has loaded, the selected value jumps or is lost. The row height changes but the scroll position stays the same, so a different value ends up in the selection row. Resizing should keep the same value selected.

This method recomputes ItemHeight as Height divided by ItemsPerPage. It then resets the Scroller's scroll info and ItemHeight and recomputes OneRound from Max and Min. Scroller.Pos is left in the old pixel units. Because the value shown is derived from position and item height together, any size change after load that alters ItemHeight makes GetValueByPosition(Scroller.Pos) map to some other value. I could convert Pos proportionally by the ratio of old to new height, but that leans on rounding of integer division. It is simpler to capture the logical value before anything changes and set it again afterwards with SetSelectValue, which already knows how to position the scroller.

The guard is isLoad. Before load, Scroller.Pos may be meaningless, so I fall back to currentValue and skip reselecting. This probably matters because the same method likely runs during initial setup. A test should resize a loaded control with a non-default selection, check that the selected value is unchanged, and try sizes not divisible by ItemsPerPage.